Devices in the equipment configuration can't be given a connection method, and the connection settings stored in Config.xml can't be read into anything the program can use. We need a way to load the Connection entry of a device's configuration into a settings object, and to let the user edit those settings in a dialog, labelled with the device brand when there is one. The dialog must have OK and Cancel, and Cancel must leave the existing settings untouched. Older callers that pass only a connection name, without a brand, must keep working.

Today this class covers base info and configuration lookups but knows nothing about connection methods. Config.xml stores a Connection node whose mode attribute names the method. Each child element names a property and carries its value in a value attribute. The ConnType base class carries only Name, and each method, such as Default with its IP, lives in a sub-namespace under a class that is also called ConnType. So I need two things here: a reader that turns the node into the right subclass, and an edit entry point that shows the ConnTypeForm property grid.

I resolve the type by convention, Connection namespace + "." + mode + ".ConnType", with reflection, and fall back to the base ConnType when no such type exists. I choose this over a switch or a registry because adding a method then only means adding a class. For reading I walk the child nodes. I look up a property by the element name and convert the value with TypeDescriptor's converter using the invariant culture, so numbers don't depend on the machine's locale. Unknown elements, or elements without a value attribute, are skipped rather than treated as errors.

For editing I always build a fresh instance for connName and copy the matching settings into it. Copying uses public properties with the same name and the same type, skips Name, and skips read-only properties. The dialog edits that copy, so Cancel returns the original connType untouched. On OK there are two cases. If the original already belongs to connName, I copy the edits back into it and return the same object, so callers that hold a reference see the change. Otherwise, when connType is null or has another Name, I return the new instance, which keeps whatever shared fields carried over when the user switched methods. The older two-argument SetConfig forwards with an empty brand, and the title is trimmed so it doesn't start with a stray space.

Edge cases: a missing mode attribute will throw. That is probably fine for a malformed file, but callers may want to check. Saving has to write the same shape back, so the writer elsewhere should be checked against the mode and value-attribute format. Tests should pin down that a node with mode="Default" and an IP child produces a Default ConnType with that IP, that an unknown mode yields a base ConnType, that cancelling returns the original unchanged, and that switching methods returns a new object.